The overflow lookup helpers in the device data view code use misleading local names. The container found under the "overflowPos" device or interface position is called `extraDataPositions`, and the result is called `exPosition`. Anyone reading the code would take these for ordinary positions or for some other "extra" concept, when they are really the overflow container and one overflow entry. A few other locals have the same problem, for example a list of matching data units named as if it held interface keys. I want the names to say what the values are, so the lookup logic is easier to follow. Behaviour must not change at all.

Right now the overflow lookups take the position list of a device data view, or of an interface found by its key value. Each picks the first entry whose posName equals `DataViewPosName.overflowPos` using FirstOrDefault. If that entry, its extraData and its overflowList are all non-null, it returns the first overflow whose posName matches the requested name, using First(). Otherwise it returns null. The variable names hide this. `extraDataPositions` holds a single `Ng_devPos` or `Ng_intfPos` that acts as an overflow container. `exPosList` is the overflow list. `exPosition` is an `Ng_overflow`. In the interface variant the lambda parameter is also named `extraDataPos`, which adds one more name for the same thing.

The fix is renaming and nothing else. I'll use `overflowContainer` for the overflowPos entry, `overflowList` for its list and `overflow` for the result. I'll use the same names and the same `pos` lambda parameter in both helpers so they read as twins. I could pull the shared container-then-entry logic into one helper. The device and interface position types differ, though, and that would be a structural change, not a readability fix, so I'll leave both methods as they are. In `getIntfPositionInfoByName` the temporary `position` adds nothing, so I'll return the First() result directly. In `isDataUnitInUnitList`, `operatedIntfKeyList` is plainly wrong for a filtered sequence of data units, so it becomes `matchingUnits`. I'll leave the `Count() == 0 ? false : true` expression as it is, because rewriting it is outside a naming cleanup.

The semantics have to stay exactly the same, and the comments already describe them. First() still throws when no overflow entry has the requested name. Null comes back only when the container, its extraData or its overflowList is missing. The interface lookup still throws when no interface matches the key. Matching in `isDataUnitInUnitList` stays by uId only, and duplicates still count as present. All of the renamed variables are locals or lambda parameters, so no public signature changes and callers need no edits. I should still check that nothing else in the project refers to these locals, for example in generated or copied code, before I'm sure the rename is self-contained.

Since nothing observable changes, tests should pin down the existing behaviour on both sides of the rename. For each overflow helper, a test should return the named entry when it exists and throw when the container exists but lacks that name. Another should return null when there is no overflowPos entry, when extraData is null, or when overflowList is null. The interface helper also needs a case with an unknown interface key, which should throw. `getIntfPositionInfoByName` should return the matching position and throw on a missing name. `isDataUnitInUnitList` should return true for a present uId, including a duplicate, and false for an absent one.

These tests probably already exist in some form. If not, I'll add them first so they act as a safety net for the renaming.